In the CCC service flow, a failed profile update is reported back as success, because the update method returns true whatever the server says and even after an exception. The loading indicator also stays on screen when the lookups fail to load and the error alert appears. If saving or updating a draft fails, the current draft is lost. Failures should be reported correctly, the loader should close before the alert, and the existing draft should be kept.

The profile update method awaits CCCServicesController.UpdateCCCProfile, ignores what it returns, and returns true. Its catch block reports the exception and then also falls through to return true, so the caller cannot tell that anything went wrong. I'll return the controller's result directly. That assumes UpdateCCCProfile returns a bool, which I still need to confirm. After the catch the method should return false. In the lookups path, when GetCCCLookups returns null, the code shows the error alert and returns while the CallApi loader is still showing. Calling CallApi.Hide() before the alert fixes that, assuming nothing later in that path hides it.

In the submit path, _serviceDraft is overwritten with whatever SaveAsDraft or UpdateDraft returns. If either one returns null, the next access to _serviceDraft.CRM_Id throws, and the draft that was already loaded is gone. Falling back to the existing _serviceDraft with ?? keeps the earlier draft and avoids the null dereference. After a failed save, CRM_Id stays empty, so SuggestionModel.CRMApplicationId is not set, which is the right outcome. Tests should cover four cases: the update returns false when the controller fails or throws, the draft is kept when saving returns null, the loader is hidden when lookups come back null, and callers of the profile update now handle false.